When the server cannot create a guest record, the login asks again at once, with no pause. A failing server is then hit without end, and the frame never finishes. The game should wait five seconds between attempts, and it should still reach game selection once the server recovers.

In the guest path, the failure branch of the creation callback clears flag_cloud_createUser and calls cloud_createGuestUser(guid) again right away. The Facebook path does the same with cloud_createUser. If the server keeps failing, this turns into a tight loop, and "Something went wrong." is logged over and over. The follow-up GetAsync also uses task1.Result without checking for a fault. My plan is to set a flag in the callback and have Update schedule the reset with Invoke after a fixed delay. That keeps the retry on Unity's main thread. Because it only clears the flag and lets the login ask again, a recursive call never re-enters from the task continuation. A faulted GetAsync should take the same retry path.

The test stubs the server so that it refuses guest creation. It then taps GuestLogin inside a bounded Task.Run, since the old code would hang there. It checks that after 2 seconds there is exactly one failure, and that after 5 more there are two. Once the server is restored, the next retry should succeed with no further failures, and the scene should reach GameSelection.